Bonus groups whose end time comes from the server as the zero timestamp "0000-00-00 00:00:00" are treated as already expired, so they never show as active. The server uses that value to mean "no end set", so these bonuses should run indefinitely, the same as a missing or empty end.

The getter that turns end_at into a DateTime has three branches. When end_at is null or empty it returns 2200/1/1, which works as "never ends". The zero timestamp "0000-00-00 00:00:00" maps to 1992/2/16, the same past date the start uses. Any other value is converted directly. Because of that past date, every group whose end is the zero timestamp counts as already over. The comment even says this on purpose, but it goes against how the server uses the value, which is as "unset", just like an empty string.

The fix is to return the same 2200/1/1 date for the zero timestamp and to update the comment to match. I could merge it into the null/empty condition, but a separate branch keeps the change small and clear. The start getter probably still maps zero to the past date, which is right for a start, so I leave it alone. A test should check that a zero end and an empty end give the same far-future date, and that a real timestamp still converts as before.